The launcher crashes on malformed command-line arguments. A non-numeric value after --scene, or an --info value with no "=", throws an exception before the game starts. Bad or incomplete arguments should be tolerated so a typo doesn't prevent launching.

Right now the argument loop calls int.Parse on whatever follows --scene, so "--scene abc" throws a FormatException. For --info it splits the next argument on '=' with a limit of 2 and then indexes kv[1]. If there is no '=', the split returns a single element and kv[1] throws IndexOutOfRange. Either way startup dies on input that is merely wrong.

I'll fold the validation into the branch conditions. --scene only matches when int.TryParse succeeds on args[i + 1], writing straight into scene, and only then do I advance i. --info only matches when the next argument contains '='. When validation fails, neither branch matches, so the flag is skipped and the loop moves on to treat the following token on its own. That is lenient, but it doesn't crash.

One subtlety: when TryParse fails it writes 0 into scene, which matches the default here. But a second, bad --scene after a good one would reset scene to 0, so a test should cover that case. Tests should also pin down a valid --scene, a non-numeric one, an --info value without '=', and that values whose keys end in "_id" still stay strings.